The traffic type names shown in this window are built from the "TrafficTypes" resource through the old name/ID helper options (`ExtractType.Property` with `SeparatorType.Forward`). Those options no longer fit the resource extraction API that the rest of the console is moving to. The call needs to move to that API while still yielding the same names and IDs, so that each one keeps matching a saved CustomType.

Right now the constructor takes each NameIDPair from the "TrafficTypes" resource and looks up a CustomType in ApplicationSettings.Instance.ExportTemplate.CustomTypes with the same ID. It uses `First` for that lookup, so any ID without a match throws InvalidOperationException. Then it copies the name onto that CustomType. The pairs come from `ExtractType.Property` with a forward separator setting. Most of the other callers of ResourceUtility.CreateNameIDPair are switching to `ExtractType.Sequential` with an explicit '/' separator and an index. This call should follow the same form so the whole console reads resources one way.

The index matters most. The installer seeds the CustomTypes by reading "TrafficTypes" with `Sequential`, '/', 0. The import settings read traffic types the same way. If I use index 0 here too, the IDs this window produces match the seeded ones, and the `First` lookup keeps succeeding. I probably need to check that `Sequential` with index 0 gives the same name/ID split that the forward setting gave. A test should load the window against the seeded template and assert that every traffic type resolves and takes the expected name.